On the section plot, putting a title above the log or adding a header (for example through the core log dialog) takes room at the top of the chart and pushes the depth axis down. The text notes do not follow. They stay at their old pixel rows, so "Clay" no longer sits at 4 m, and the depths written on Save can come out wrong too. Every note should stay level with its own depth whenever a header or title appears, and the saved file should still record each note at its true depth.

Today the Set Title handler sets Title1, calls PlotTitle and stops there. Nothing moves the notes after the header takes its room. The redraw routine that lays the plot out again only repositions annotations when TextFlag is True. Even then it works on the Annotations1 and LineRedX1/LineRedY1 records, and those may not be the ones the live notes use. The notes themselves are kept in [me], their depths in ណᙂ and their x values in ឍᙂ, with gu as the count; the names are unclear but that is where the data is. Because the notes are placed in pixels, a shift of the depth axis leaves them behind. That probably also spoils Save, if it turns note positions back into depths.

My fix is to put every note back at its depth after the layout changes. In Set Title I first call TChart1.Draw so the axis takes the header's room into account. Then for m from 1 to gu I set [me](m).Top from Points1.CalcYPosValue(ណᙂ(m)), call RePosSubCharts so the curve labels move as well, and draw again. In the redraw routine I point Total_T_Annotations, Annotations1, LineRedX1 and LineRedY1 at gu, [me], ឍᙂ and ណᙂ, the names GetPositions uses. I run the existing loop whenever there is at least one note, not only when TextFlag is set, and I call RePosSubCharts there too. Changing the notes to axis-relative units would be a wider change, so I keep the pixel approach the code already uses.

Edge cases: with gu at 0 the loops do nothing. The draw before computing positions matters, because without it CalcYPosValue would still use the old axis.

The tests should cover both ways a header appears. After the core log dialog, depth 0 should map below pixel 200, which shows the axis really moved, and the active rectangle tool with text "Clay" should have its Top equal to CalcYPosValue(4). After Set Title with "Hole7", the header text should read "Hole7". Saving a .drl file should write, in the [Text] section, "Topsoil" at depth 0 and "Clay" at depth 4, at fixed line offsets after the section marker.